In the hourly-rates mask of Kanzlei Monitoring, the tree rows for employees show the name, but the row caption does not combine the key fields. Each employee node should carry a single readable caption holding the employee number and name, separated by pipes, so users can identify rows at a glance.

The test opens the mask through KanzleiMonitoringPlugin.psFUNKTION_STUNDENSAETZE and picks Anna's node in lstProperties by the MitarbeiterNummer value "11". It then checks that the MitarbeiterName cell equals "Anna Adler". That only proves the name column is bound. It says nothing about what the node itself shows as its caption. The wanted behaviour is a composed node text in which the number and the name sit between pipe separators. So the mask code that fills the TreeList has to build that string when it creates each employee node. This probably happens where the nodes are added in KaMonMATaetigkeiten.

For the test, I check anna.Text with a Contains on " | 11 | Anna Adler | ". I leave out an exact match, because further segments before and after are probably part of the caption. Pinning the whole string would break whenever those change. The surrounding spaces and pipes ensure that number and name are whole fields and not substrings of something else. Looking the node up by MitarbeiterNummer still works, so that selection stays as it is. The later CellValueChanged step on Umsatzfaktor_Ziel is unaffected.